Paging through the "most viewed" post lists returns the wrong rows. When nStart is above zero, the second and later pages are not ranks nStart+1 to nStart+nCount. For example, nStart 20 with nCount 10 should give ranks 21 to 30, but the page can hold any ten of the top thirty. The seven-day (or dayCount) window also misbehaves when the server's current culture writes dates day-first, such as de-DE. Both the page and its total should stay correct and consistent under any culture.

Right now the method builds the cutoff DateTime from DateTime.Now minus dayCount and concatenates it into the SQL text. That uses the current culture's ToString format, which SQL Server then has to parse. Under a day-first culture it can misread or reject the date. The count query and the page query both do this. The page query also takes the inner top (nStart+nCount) rows ordered by mainPostViewCount DESC, and then an outer "top nCount" that has no ORDER BY. So nothing skips the first nStart rows, and the order of the outer result is undefined.

I will pass the cutoff as a DateTime parameter, @SpanDate, built with CreateNewParam. That avoids any string form of the date. For paging I will number the filtered rows with ROW_NUMBER() OVER (ORDER BY mainPostViewCount DESC) in a derived table. The outer query keeps RowNum > @StartNum and RowNum <= @EndNum and orders by RowNum. I chose this over reversing the sort in a three-level TOP nesting because that version mishandles the last, short page. ExecuteScalar currently takes only the SQL string, so it needs a params SqlCmdParam[] overload, which I will add. I should check that ExecuteReader already accepts parameters. The same dateParam object is reused across both commands; that probably works because CreateCommand builds a fresh command each time, but it's worth a look. The trailing `sql` filter fragment is still concatenated in, and the sibling DAL methods need the same rewrite. A category node with no categories must not produce an empty "AND ()".

The tests should check that a later page, for example nStart 1 with nCount 2, returns exactly ranks 2 and 3 in view order. They should also check that with CurrentCulture set to de-DE the day window still returns the expected posts, with a matching total.